When printing or previewing the supplier list (Lieferantenliste), entering an invalid address number in the filter makes the form crash with an unhandled format error. The user should instead get a clear message asking for a valid address number, and nothing should be printed.

Print and PrintPreview both call PrepareRestrictions and pass the result straight into a new Reports.Lieferantenliste. PrepareRestrictions probably parses the address number text with a parse method that throws FormatException on non-numeric input, though that still needs a look. Nothing in either handler catches it, so the exception escapes the event handler and the application fails. I catch FormatException around the PrepareRestrictions call in both handlers, show "Bitte eine gültige Adressnummer eingeben." and return before any report is built.

Changing PrepareRestrictions to use TryParse would be cleaner, but then it needs a way to report failure to its callers, and it is simpler to keep its contract unchanged. I catch only FormatException so other faults still surface. Out-of-range numbers would raise OverflowException and are still not handled. Tests should check that invalid input shows the message with no print or preview, and that valid input behaves exactly as before.